The JSON wrapper models compare their text to the other side's ToJson while ignoring letter case, yet hash the text case-sensitively. Two wrappers that Equals calls equal can therefore hash differently, which breaks dictionaries and sets. Make equality respect case so it agrees with the hash code.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in case count as equal but can land in different hash buckets, and that breaks the Equals/GetHashCode contract. The comments even admit this. I could make the hash case-insensitive instead, for example with an ordinal-ignore-case comparer. But ignoring case in JSON is wrong anyway: string values like names or identifiers differ in meaning by case. So I'm switching Equals to StringComparison.Ordinal. I'm keeping the rest as it is: formatting, key order and the null-string throw in GetHashCode.

The same pattern is repeated across many wrapper files, and each needs the same edit. The comments about case mismatch and hashing have to go, and comments that still say "ignores case" need correcting. A test should show that two wrappers whose text differs only in case are now unequal, and that equal wrappers give equal hashes.